The red-envelope (Hongbao) shopping cart has several rough edges. "Select all" also ticks items that are out of stock. When the server reply has no usable cart array, the page breaks instead of simply stopping the load. When the cart is empty, the loading indicator stays on screen. The plus button also stops one short of the available stock, so with stock 5 a user can only reach 4. All four should behave sensibly.

Right now the select-all loop marks every model in Shopping as checked, including those whose RepertoryCount is 0. Those items can't be bought, so I'll skip them there. In the loading path, the code passes jobj["HongBaoCart"].ToString() straight to DeserializeObject. If that key is missing or holds something other than an array, the result is probably an exception or a null collection rather than a clean stop. I'll check that the value is a JArray first. If it isn't, I'll hide Stack_Loading on the main thread, reset isLoad so later paging isn't blocked, and return. The empty-first-page branch already swaps stackNoResult, Stack_List and Stack_Pay inside its main-thread callback but never hides Stack_Loading, so I'll add that there.

The quantity check is plainly off by one. The comment says the request goes out only when the new quantity stays strictly below RepertoryCount, and the code uses (Number + 1) < SiteNumber. Changing it to <= lets the quantity reach stock exactly, and the comment needs the same update. I assume SiteNumber holds the stock value; that's worth confirming where it is set. Tests should pin down four things: at stock 5 the count reaches 5 and no further; select-all leaves zero-stock rows unchecked; a reply without the array clears the spinner and allows a retry; and an empty first page hides the spinner.